Across the level tests, making the timer expire is written out by hand each time. Some tests set myTimer to 0.01 and then wait 0.02. Others set it and go straight to "wait 1". The repetition invites drift, and the intent ("let the clock run out") is not obvious. I want every level test to express running out the clock the same way, in one readable place.

Right now several tests in LevelTests end a level by running "set myTimer 0.01". RetryLoadsTheSameSceneAfresh and MenuLoadsSceneZero follow it with "wait 0.02" before clicking "button 10" or "button 9". The game-over and not-game-over tests follow it directly with "wait 1" and then check Drawn("texture levelfail"), the buttons and Field("GameOver_bool"). The same two-step idiom is copied around, and in one variant the short wait is folded into the longer one. I'll pull it into a small static helper, RunOut, next to Click, with a comment that the clock runs out in the next frame. Every one of these tests then calls it.

Putting the 0.02 wait into the helper means the game-over tests now wait 0.02 and then 1. That only lengthens the time before their assertions, so it probably changes nothing they check. It does give every caller the same guarantee that the expiry frame has passed before anything else happens. I prefer one helper over a named constant for the timer value because the set and the wait belong together as one action. No other files change alongside this; only the calls in LevelTests are rewritten. The tests themselves are the check: each should still pass unchanged in meaning, with the retry and menu tests still seeing the buttons right after the clock runs out.